The Write page's Spelling group only offers our own spell-check button. There is no standard "Check Spelling" command for the rich editor. Line Spacing also crowds the Paragraph group and should no longer appear there.

On the SmartEdit pages, the first knowledge-base link reads "About the Checks" but should read "What is SmartEdit?". The trial SmartEdit page also uses its own copies of the What is, About, Licence and Buy buttons, which duplicate the ones already on the full SmartEdit page. The two pages should share the same buttons so their behaviour and captions cannot drift apart.

Right now the "Write" page builds three relevant groups. Document holds save, save-as and print. Paragraph holds paragraphBtn and showLineSpacingFormItem1. Spelling holds only spellCheckButtonItem. The editor is wired through richEditBarController1, and showLineSpacingFormItem1 is the only DevExpress rich-edit UI item registered with it. So the ribbon has no built-in rich-edit spelling command that works on the active editor, even though spellChecker1 and spellCheckerNotes exist.

For spelling, I'll add a DevExpress CheckSpellingItem. It gets the same treatment as the line-spacing item: constructed next to it, captioned "Check Spelling", added to ribbonControl1.Items and to richEditBarController1.BarItems. That lets the controller bind it to the editor, and it still needs a field declaration. It goes first in the Spelling group, ahead of spellCheckButtonItem. I'm keeping the existing button rather than replacing it, because it probably drives behaviour beyond a plain check. I'm not writing a hand-rolled click handler either, because the controller route is how the form already attaches rich-edit commands and it keeps enabled state in sync with the editor.

The Paragraph group drops showLineSpacingFormItem1 and keeps only paragraphBtn. I'm leaving the item constructed and registered with the controller and ribbon items. It just won't be linked into any group, so it stays harmless until I confirm nothing else in the form references it. Whether to delete it fully needs a look at the rest of the project.

The SmartEdit trial page currently builds four extra buttons through Btn: trialLicenseBtn ("Licence"), trialBuyBtn, trialAboutBtn and trialWhatIsBtn. They use the same click handlers as the full-page buttons. The trial page will instead take smartEditLicenseBtn, smartEditBuyBtn, aboutSmartEditBtn and whatIsSmartEditBtn directly, and the four trial fields and their construction go away. A DevExpress bar item can be linked into several groups, so aboutSmartEditBtn can appear both in the trial page and in the Help group of the full SmartEdit page. smartEditLicenseBtn and smartEditBuyBtn are declared here, but their construction isn't in this region. I need to confirm they are created before the page-building code runs, or the trial group will get null items. The shown part of this file has no other uses of the trial fields, but other files probably touched them, for example to toggle visibility. Those references have to go, or the build breaks.

The caption change is small. kbSmartEdit1Btn becomes "What is SmartEdit?" and keeps kbSmartEdit1Click. whatIsSmartEditBtn has the same caption, but the two aren't placed in the same group, so no single group shows the same caption twice. One edge case: once the buttons are shared, anything that changes a full-page button's caption, visibility or enabled state at runtime now also affects the trial page. That is the intended convergence, but any code that relied on the separate copies needs checking.

A test should check the following. The Write page's Spelling group contains the check-spelling item followed by spellCheckButtonItem. The Paragraph group contains only paragraphBtn. The trial page's group links exactly smartEditInstallBtn, whatIsSmartEditBtn, aboutSmartEditBtn, smartEditLicenseBtn and smartEditBuyBtn, all non-null and identical to the full-page instances. kbSmartEdit1Btn's caption is "What is SmartEdit?". The check-spelling item is registered in richEditBarController1.BarItems.